A line drawn to a node that sits right at the camera hangs the game or breaks the frame. Such a node projects to an endless screen height, and the line drawer walks every step of the line, almost all of them off screen. Lines should cost only what is actually visible. The on-screen part should still be drawn in the right place and colour. A line whose far end is at an extreme value should render as normally as any other line.

Right now DrawLine takes the step count as the larger of the absolute x and y spans in int arithmetic. It then loops from 0 to that count, computing each point as x1 + (x2 - x1) * i / steps and dropping any point outside screenWidth by screenHeight * 2. With an endpoint near int.MinValue, which is what a node at the camera produces, the spans can overflow int. Even where they don't, the loop runs billions of times just to throw nearly every point away. The pixel check hides the waste but does not prevent it.

I want to clip the line parametrically before walking it. Treating the line as start + t * delta for t in [0, 1], a small Clip helper narrows [from, to] against [0, max] on each axis in double arithmetic. A zero delta becomes a plain range test. If the interval goes empty, nothing is drawn. Clamping the endpoints instead would bend the line's slope, and only capping the step count would still leave the overflow in place. After clipping, the step count is the larger span times (to - from), rounded up, and points are rounded rather than truncated. Rounding can still land one pixel out, so the bounds check stays. A test should draw from (4, int.MinValue) to (4, 11) on a 10x6 screen and pin that column 4 is filled from the top row to the bottom row in colour 9, and that the call returns promptly.